The department tree on this system-management page stops rendering when a department name contains a double quote, a backslash or a line break. The generated script breaks and the tree does not appear. Any department name should display exactly as stored.

The page builds its tree by appending script text: each row becomes a tree1.add(new WebFXLoadTreeItem(...)) call, and dr["DeptName"] goes straight into a double-quoted JavaScript string. When a name contains a quote, the literal ends early. A backslash starts an unintended escape, and a newline splits the literal. The result is a syntax error, so the whole generated block probably fails, including document.write(tree1).

I'll wrap the name in HttpUtility.JavaScriptStringEncode rather than chaining Replace calls. It escapes quotes, backslashes and control characters consistently, and it is already in the framework. HttpUtility lives in System.Web, so I need to confirm that namespace is imported in this file. DeptNum goes into ItemAction(...) unquoted and is probably numeric, so I'll leave it. href and deptIcon come from the page's own logic, but how they are built still needs a look. A test should create a department whose name has a quote, a backslash and a line break. It should then confirm the tree renders and shows that name literally.